The plugin's ribbon button that opens the Jörmungandr editor still carries leftover test naming. The button variable and its click handler are called "TestBtn", even though the button's Name is "OpenEditor" and its caption is "Open Editor". The code also has redundant casts when it assigns the editor window and its MDI parent. In the editor form, the battle-trophy combo box is misspelled "BT_ComobBox". These names should be tidied so they match what the controls actually do. Behaviour must stay the same: the button still opens the editor, and the editor still docks as an MDI child.

Right now the plugin setup builds a BarButtonItem in a local called TestBtn. It sets its Name to "OpenEditor", its caption to "Open Editor" and the SO4_logo glyphs, and wires ItemClick to TestBtn_ItemClick, which just calls Show(). The button goes into a RibbonPageGroup named "Jormungandr", which is added to "MSERibbonStartPage". The only problem is naming. Someone reading TestBtn_ItemClick would think it is scaffolding, when it is in fact the main entry point. I'll rename the local to OpenEditorBtn and the handler to OpenEditorBtn_ItemClick. Both are referenced only here as far as I can tell, but the handler is public, so I still need to search the project for other callers before renaming it.

The same pass drops two casts that do nothing. PluginForm is assigned "this.editor as XtraForm", and the comment says both names refer to the same window. SetParent uses "this.Form as Form". The editor is presumably already an XtraForm and Form is probably typed as Form, so the plain assignments should compile unchanged. If either type turns out wider, the compiler will tell me. I'm not switching to hard casts, because that would change behaviour when the value has the wrong runtime type. The comment in SetParent relies on a null Form leaving the editor as a top-level window.

In the editor form, BT_ComobBox is renamed to BT_ComboBox in its field declaration, the designer initialisation, BTGroup.Controls and the Name string. Its SelectedIndexChanged handler, BT_ComobBox_SelectedIndexChanged, carries the same typo and still needs a look. Any code-behind reading the control by its old name must be updated to match. To check the result, I'd load the plugin and confirm the ribbon button still opens the editor as an MDI child. I'd also confirm the trophy combo still reacts to a change in selection.